The pip-drawing code repeats its own copies of the star's sizes and alphas instead of using the shared layout values, so the two can drift apart. Several layout comments are also wrong: one describes a gold halo that is never drawn, and others misdescribe the hollow rim and the keybind clearance. Values and comments should match what is actually painted.

Right now Layout declares HaloPixels = 2.6 and HaloAlpha = 0.55 and calls them a gold halo ring. StarArt.Pip ignores them and hardcodes feather = 2.6 and outlineAlpha = 0.55 for what it calls the outline dip, a soft dark falloff past the outline. So these numbers are not a gold halo at all. Pip also keeps its own literals for the outline (1.7), the hollow band (2.3), hollow opacity (0.62), the radii (0.78, 0.44) and the highlight (-0.13, 0.15, 0.3, 0.85). StarArt has private CELL and HEIGHT constants too. I'll rename the halo pair so the names say "dip", make StarArt read every value from Layout, and remove its private constants. I'm renaming rather than only rewording the comment because a "halo" name would keep misleading anyone tuning the glyph. Any other use of the old halo names needs updating, so I still have to search the project for them.

I'm also fixing two more comments. HollowRimPixels is the width of the hollow colour's band just inside the edge, not a dark rim. DefaultBindingClearance (28) is, as I read its use, a percentage of slot width kept clear on the left for a keybind number, not pixels from the right edge. None of the values should change. A test should render filled and hollow strips and check the pixels are identical to before, and check that StripWidth and StripHeight give the same sizes, including when total is zero or negative.